The missing-vehicle-report search, like the other search models, breaks when the session ID is a non-numeric string. The procedure call then becomes invalid SQL. The session ID should reach the procedure as a proper string literal so that searches keep working whatever the session ID looks like.

Search() builds an "Exec" statement by concatenating values. The @extraID argument is the raw result of Utils.GetSessionValue(Sessions.SessionID, "-1"), pasted in without quotes. That only parses while the session ID is numeric. Once it holds anything else, such as a GUID-style token, SQL Server treats it as an identifier or fails to parse. @context, a raw session value, and the EntryID/VehicleFK filters, which go through Utils.valNull, can stay as they are.

I'll wrap the session value in a helper that puts single quotes around it but emits an unquoted NULL when there is no value. Hand-adding quote characters would turn a null into the empty string literal '', since C# concatenates a null string as empty. The same broken pattern appears in many other search models (@SessionID, @SessionFk, positional arguments), so they all need the same fix. The "-1" fallback now becomes '-1'. That probably converts implicitly if the parameter is still an int, but it needs a look. Whether the helper doubles embedded quotes also needs checking. A test should cover three cases: a string session ID gives a quoted literal, an absent session gives '-1', and a null gives NULL.